In GetComponent, the optional transaction and blacklist loading stores each awaited result in a throwaway temporary before assigning it to the real variable. This adds noise to a simple method. Assign the awaited results directly, and keep behaviour exactly the same.

Right now, when loadEvents is true, the code awaits deviceCommunication.TransactionListCommand(logger) into a local transactionsArray and then copies that into transactions. The loadBlackList branch does the same thing with blackListArray and blacklist. The temporaries have no purpose. Their "Array" names also suggest a concrete type that the declared IReadOnlyList variables don't care about. I'll assign the awaited calls straight to transactions and blacklist, and keep ConfigureAwait(false) on both.

Nothing about the semantics changes. Each variable still starts as null, and the comment says null means the list was not requested, so that still holds when the flag is false. When a flag is true, the variable still receives exactly what the command returns. This only compiles if the command's return type can be assigned to the IReadOnlyList variable, which the current code already requires. No other code needs to change. Existing tests around the loadEvents and loadBlackList flags should keep passing, and no new test is needed.